In PhotonManager, the loop that looks for the current room in the list returned by GetRooms names its variable `room2`. Beside the `room` parameter it is compared against, that name is confusing. The loop variable needs a clear, descriptive name, with behavior left exactly as it is.

The method gets the room list from GetRooms and walks through it to find the entry whose ID equals that of `room`. When that entry's Status is anything other than FSGRaceRoom.State.WaitingRoom, it logs "Room is not in waiting room. Refreshing UI" and calls RefreshLobbyUI on the multiplayer lobby UI. The loop variable is called `room2`, so `room2.ID == room.ID` reads like a comparison between two unrelated rooms. It does not show that one value comes from the fetched list and the other is the room we are checking.

I'm renaming it to `listedRoom` and updating every use inside the loop body. Something like `other` would be vaguer, and `listedRoom` says where the value comes from. The variable is local to the foreach, so nothing outside the loop changes. I still need to confirm that the rest of the loop body, beyond the part I'm looking at, doesn't refer to `room2`. No new test is needed, because behavior is unchanged. Existing lobby-refresh behavior should still pass as it does now.